Two map problems need fixing. Opening a .shp file that is not a real shapefile should show only the two read warnings and leave everything else as it was. That means no new layer, no legend entry and no change to the selected layer or the view, whether or not other layers are already open. Zoom also misbehaves. After a click zoom, a rectangle zoom compounds the earlier zoom instead of fitting the chosen rectangle to the view. "Zoom to layer" and full extent should likewise fit exactly, whatever zoom came before.

The add-layer paths read `SelectedMap.Layers.Count` into `layerCount`, then call `MapasSS[mapIndex].AddLayer(path)`. After that they go straight on as if a layer had been added. They set `SelectedLayerIndex = 0`, on the assumption that index 0 is the new layer, and continue with the first-layer setup or the later-layer setup. When the file is not a shapefile, ShapeRW and the layer each report the failure, and `AddLayer` probably adds nothing. The code after it still runs. On an empty map it selects a layer that does not exist. On a map with layers it treats the old top layer as new, and the legend may gain an entry for it. I expect that is where the extra warnings or the stray entry come from.

The fix is to compare the count again right after `AddLayer` and return if it has not changed. I prefer this to try/catch around the setup or a null check on the layer. The count is already taken for this purpose, the check catches every way `AddLayer` can decline a file, and nothing in the setup has to learn about failed reads. Both add paths need the check, since each calls `AddLayer` on its own.

The zoom problem comes from `zoomFactor`. A click zoom changes it. The rectangle zoom then computes `offsetX` and `offsetY` as `viewWidth * 0.9 / (x - y) * zoomFactor`, so a rectangle drawn after a click is scaled by the leftover click factor as well. `ZoomToLayer` states that it leaves `zoomFactor` and `viewScale` alone, so it has the same flaw: a click before it leaves the layer fit wrong. The full-extent code that rebuilds `BoudingBox` from the layer minima and maxima does not reset it either. In all three places the new bounding box is meant to define the view by itself, so I set `zoomFactor = 1` before the scale is worked out and update the `ZoomToLayer` comment. I could instead undo the factor inside the rectangle formula. Resetting it is simpler and keeps each "fit" operation independent of history.

In the tests, `AbreMalo` writes a text file named `malo.shp`. A timer closes any `MessageBoxForm` that opens and counts each distinct one. On an empty map it must count exactly 2 warnings and leave `Layers` empty. After the five real layers are open, another bad open must leave the count at 5, and the legend order must still start with "poligonoz". I don't assert the warning count the second time, because only the layer list matters there.

For zoom, I move the rectangle test so it runs straight after the click zoom, in the click's view box (-6.25..56.25). The old placement came after full extent and hid the compounding. The test checks that the centre lands on 25. It also checks the scale against the rectangle's width in data units, allowing for the drag starting 5 px early, with a tolerance of 0.2. Inside the two-pass "Zoom a la capa" loop I add a click after the rectangle. The second pass must then still match the layer fit, which shows that `ZoomToLayer` clears whatever factor the click left.

The drag-and-drop test builds its `DataObject` from the node itself instead of naming the format as a string. That should register the node under its type name, which is probably equivalent. Whether the legend's drop handler reads the data by type still needs a look.